When the game's time scale is set to zero (for example during an upgrade screen) with ignore-time-scale enabled, the cart is supposed to keep following the player's drag, but it freezes in place. It should keep sliding smoothly toward its target even while time is paused.

In the update path, when `_ignoreTimeScale` is on, the code already swaps `Time.deltaTime` for a fixed 0.015 step. It feeds that step into `Mathf.SmoothDamp` to get `resultX`, then moves the transform with `DOLocalMoveX(resultX, deltaTime, false)`. The SmoothDamp part is fine at zero time scale. The tween, though, runs on DOTween's default scaled time, so with `Time.timeScale` at 0 it never advances and the cart never moves. The existing comment promises more than the code delivers. Meanwhile `DragMove` still gets the full `resultX - sourceX`, so the wheels probably animate while the body stays put.

The smallest fix is to chain `.SetUpdate(_ignoreTimeScale)`. That makes the tween independent of time scale only in the same case where the fixed step is used, and leaves normal play unchanged. I could instead set `localPosition` directly and skip the tween, but that would change how the cart moves during normal play, so I'll keep the tween. I'll also update the comment so it names both pieces. To test, set the time scale to 0 with `_ignoreTimeScale` on and check that the cart's x actually moves toward `_targetPositionX`. Also check that with the flag off, a zero time scale still holds the cart still.